Without a licence key, the CL Admin ribbon tab offers no way to enter one, so a new installation can never be licensed from inside the program. The licence management dialog should always be reachable on the CL Admin tab, even when no valid key exists yet. Commands that depend on a licence should stay hidden as they are now.

Right now each tab-building path creates clAdminTab and adds it to _tabs. Then it goes on to the settings objects (cls_DBTable_Main_Settings and whatever follows) and the checks that decide which groups appear. Dlg_LicenseData is the dialog for entering a key, but when those checks fail, nothing reachable opens it, so the tab stays empty or never gets a key. The fix is to put a group with a command for that dialog onto clAdminTab right after the tab is registered and before any check runs. The dialog gets the product name from Properties.Resources.CL_ProductName and the executing assembly's version, with the existing info_32x32 icon. The tab is built in two places in this file, and both need the same group. Otherwise one path still leaves the user stuck.

I am not changing the checks themselves or moving the dialog somewhere outside the ribbon, because the tab is already where admins look. While in this area, the settings class caption and message probably point at the main-settings description resource by mistake; that needs the matching resource. A test should load the module with no key and assert that the CL Admin tab holds exactly one command. It should also open that command's dialog and check that an invalid owner and number pair is refused.